In mission chat, when the player picks an answer while an NPC message is still being typed out, messages come out in the wrong order. Sometimes the player's reply shows the NPC's text, and sometimes an NPC message is lost or shown twice. The player's reply should always display exactly the text the player chose, and the NPC conversation should keep its own order. Separately, opening the answer panel should not throw when the scene has no lobby input component assigned.

At present the answer handler runs tag replacement on the chosen entry, enqueues it on m_chatEntryQueue, and starts PlayerWriting. PlayerWriting checks that same queue and dequeues from it. WritingCoroutine also consumes m_chatEntryQueue, and the existing comment says the two run in parallel on the same queue. So when NPC entries are waiting, PlayerWriting dequeues the front item, which is an NPC line and not the player's reply. Meanwhile the player's entry sits at the back and is later typed out by the NPC writer as if it were incoming chat. That is the misordering and swapping I'm fixing.

Locking or coordinating the two coroutines over one queue would be fragile. The simpler fix is to give the player's replies their own queue, m_playerEntryQueue, initialised inline so it can never be null. The answer handler enqueues there, and PlayerWriting reads only from it. WritingCoroutine keeps m_chatEntryQueue to itself, and the comment needs updating to say so. If the player answers twice quickly, each reply stays FIFO in its own queue. That is probably fine, but I still need to look at how a second PlayerWriting start interacts with m_playerWritingCoroutine and m_playerIsWriting.

In the answer-panel enable path, LobbyDirectInput can be unassigned in some scenes, and setting .enabled on it throws. I'll guard that call with a null check. XButtonDirectInput and AnswerButtonDirectInput are left as they are. DisableAnswerPanel re-enables LobbyDirectInput, so it probably needs the same guard, and I'll check that.

A test should queue several NPC entries and then submit an answer. It should assert that the player area shows the chosen text and that the NPC lines appear in their original order. It should also open the answer panel with no LobbyDirectInput assigned and check that nothing throws.